The terminal's dosing paths have no end-to-end tests. Nothing checks that pressing Start on the weighing screen doses the configured mass on the module and records the weighing. Nothing checks that the vibratory dosing program runs a full cycle, shows the dosed mass, waits for discharge permission and adds the dose to the Z statistics. These flows depend on timing and on global state, so they break without anyone noticing. They need tests that drive the real program through its screen buttons.

The test harness already starts the program in a child process. It sets and reads static paths, taps screen buttons and feeds a simulated scale reading. The existing tests cover weighing and deviations but not dosing. I want two tests. The first uses the Standard program type with action slot 5 of `ActionsWazenie` set to ActionStart. It sets the doser's mass and mask to 1 and taps extButton3. It then waits for the displayed mass to reach 1.200 kg stable, since the start reading is 0.2 and the dose is 1. Finally it reuses the existing `Weigh` helper to show that the weighing is recorded. The generous timeout allows for the dosing simulation to settle.

The second test uses the DozowWibr program type. The vibratory cycle takes its target from the current goods item, so `Pue7.G.Towar` has to hold an object. The harness `set` can only parse the string as an enum or convert it with `Convert.ChangeType`, so I'm extending it so that the value "new" creates a fresh instance of the member's type through `Activator.CreateInstance`. I'm documenting that in the protocol comment. This reuses the generic reflection path, which is better than adding a special command for one field.

Before tapping anything, the test reads `Statistics.Z.SumD` so it can compare against a baseline, because earlier activity may already have changed it. It taps Start and waits until channel 0 of the discharge unit reaches `OczekiwanieNaZsyp`. At that point it checks that the first vibratory display's last-measurement label reads "0.500 kg". Then it taps extButton2 to allow discharge, waits for the sum to grow, and asserts that it grew by exactly 0.5 to six decimal places.